Verbs without a subject limit behave inconsistently. An empty subject-limit column blocks every subject. A column holding no valid ID makes building the valid-subject list throw on null. Both cases should mean "no limit," so such verbs accept, and contribute, every subject.

Right now, when the subject-limit column is non-empty but holds no parsable ID, `SetLimitedSubjects` sets `limitedSubjectIds` to null. When the column is empty, it leaves the field untouched, probably an empty list. `IsValidSubject` treats null as no limit, but the old comment says an empty list allows no subject. So an empty column silently disables the verb. Meanwhile, the loop that builds `validSubjectIds` iterates `vm.limitedSubjectIds` directly and throws for the null case. I want null to be the single "unrestricted" sentinel. I'll reset it at the top of `SetLimitedSubjects` so both the empty and the all-invalid cases, and repeated calls, end up null.

Simply skipping null verbs in the loop would be wrong. An unrestricted verb should make every subject valid, so for null I iterate all ids from `subjectModelGroup.subjectModels` instead. I still need to check that `System.Linq` is imported there. A test should cover three cases. A verb with an empty column and a verb with a column like "/abc" should each yield every subject in `validSubjectIds` and pass `IsValidSubject`. A verb with real IDs should stay restricted to those IDs.